The no-cantina page test only waits for the form to appear, then submits it. It never checks that an order already saved for the day is loaded into the input. The test should confirm that a saved order shows up, and only then clear it and submit to hit the server's refusal message.

Right now the test stamps a record, navigates to nocantina/{TimeRecordId}, waits until any form exists, and submits it empty. It expects the red error text "Please fill in the order, customer or reason". That only covers a blank record. Whether the page prefills the input from stored cantina details is never checked, and the form can appear before the data has loaded.

I'll set NoCantinaOrder to "Order 9" on the day and post it to api/RecordTime/PostAddCantinaDetailsAsync before rendering. The wait then becomes an assertion that the untyped text input's value is "Order 9". Next I change that input to an empty string so the submit still sends nothing. The server-refusal assertion and the rest of the test stay as they are.

The selector input:not([type]) assumes only one such input, or that the first match is the order field. I should check that against the page markup.